Two problems show up in the network/download manager. First, the relogin path sends its HTTP request and reads the response synchronously, so the main thread stalls while the server answers. With retries firing every 10 seconds, the game can freeze repeatedly. Second, when a download's completion callback throws, the failure is swallowed silently. The finished entry may also stay in the loading dictionary, where it can be handled again. I want relogin to stop blocking the frame and to release its response resources. I want callback failures logged, and I want finished downloads always cleared from the loading set.

PlayerRelogin is already declared async void, but nothing inside it awaits. It calls request.GetRequestStream and request.GetResponse directly, then reads the body with a StreamReader that is never disposed, and the HttpWebResponse is never disposed either. The method therefore runs to completion on whatever thread calls it, which is the update loop that drives re-login once isReLogin is set. The comment above that block says outright that PlayerRelogin has no await and finishes before the timer resets. The fix is to use GetRequestStreamAsync, GetResponseAsync and ReadToEndAsync, and to wrap the response and reader in using blocks. That way the frame continues while the request is in flight and the connection is released afterwards. I could move the work to a thread with Task.Run, but the method is already async, and awaiting the async APIs keeps the continuation on the captured context. That matters if the code after the try/catch touches Unity state. The existing catch of System.Exception still covers the awaited calls.

That change has a consequence I need to record. Because the update loop no longer waits, the timer resets right away, and a slow request could overlap the next attempt 10 seconds later. Nothing in the lines I have clears isReLogin. I'll update the comment to say the timer does not wait for the request. Whether overlapping attempts are harmful needs a look at how requestJson and the login state are consumed.

In the download loop, completeCallback is invoked and only afterwards is the key removed from loadingFilesDict. If the callback throws, the removal is skipped. The exception then lands in a bare catch that discards it, so the entry lingers and nobody learns why. I'll run the callback inside try/finally so the ContainsKey guard and Remove always happen. I'll also make the outer catch take the exception and log it through Debugger.LogError. I'm keeping the ContainsKey check, because the callback may already have removed its own entry.

Tests should cover three things. A callback that throws must still leave its key absent from loadingFilesDict, and it must produce a logged error. A callback that removes its own key must not cause a second failure. For relogin, the update tick must return before the HTTP response arrives, and the parsed requestJson must match what the synchronous path produced for the same server reply.